The storage tests leave a temporary database file on disk every time they run. Over repeated runs, especially on CI machines or developer boxes, these files pile up in the temp directory. Each test should clean up the file it uses once it finishes.

Right now PigeonsAreAddedUpdatedFoundRemovedAndCleared passes Path.GetTempFileName() straight into the PigeonDatabase constructor. That creates a real file, but the test never keeps the path, so it can't remove the file later. The second test already stores the path in a file variable, because it reopens a new PigeonDatabase on the same path to check persistence. It still never deletes that file, though. Both tests leak a temp file on every run.

The fix is to keep the path in a local in the first test, the same way the second one does. Then each test calls File.Delete(file) as its last step, after the final assertion. Using a try/finally, or making the class IDisposable, would also clean up when an assertion fails. For now I'm keeping it minimal, so a failing test can still leave its file behind. File.Delete could fail if PigeonDatabase keeps a handle open, so I probably need to check how it manages the file. The assertions themselves don't change.